Several things in the main window misbehave. While a firmware update is running, the window can still be closed from the close command, the X button or Alt+F4; only some close paths are blocked. The minimize command never takes its special path. Autoplay pop-ups are not suppressed while the tool runs. Clicking Hide repeatedly piles up completion work on the panel animation. Clearing the roaming data folder fails as soon as it contains a subfolder. The window should refuse every kind of close during an update, minimize properly, stop autoplay, and clean up reliably.

The close logic has a gap. Window_Closing sets e.Cancel from _stopExiting only when e is not null, which probably reflects WaitForExistingFWU. CommandBinding_Executed_Close and the WM_SYSCOMMAND/SC_CLOSE branch of WndProc both call Window_Closing with null. As a result, the firmware-update guard is skipped on exactly the paths users take most often. Unless the app is restarting, the comments say Window_Closing ends the process, so an update can be cut off mid-flash. The simplest fix is to pass a fresh CancelEventArgs from both callers. I prefer that to adding a separate WaitForExistingFWU check in each caller, because the decision then stays in one place. With a real args object, Window_Closing can set Cancel and return early. CloseWindow then raises the genuine Closing event, which is cancelled the same way. In WndProc, handled stays false, so the default close continues and that Closing event does the cancelling. The null check in Window_Closing can stay as a harmless guard. The XML doc on WaitForExistingFWU and the comments at both call sites need rewording so they no longer promise that direct calls bypass the check.

The minimize branch compares e.RoutedEvent.Name with "MinimizeCommand". The routed event here is the Executed event, not the command, so the comparison probably never matches and PerformSystemWindowChangeWhenCommanded is never reached from this path. What identifies the action is the command itself. I want to cast e.Command to RoutedCommand and compare its Name with "MinimizeWindow", the name the system minimize command probably carries. That name needs a quick check against the bindings in use. lastExecutedRoutedEventArgs is still stored first, so MainWindowStateChangeRaised keeps its input.

In the storyboard helper, the Hide branch adds a lambda to sb.Completed on every call. The storyboard is shared, so each click leaves another handler behind, and they all fire on later completions. I want the handler to unsubscribe itself as its first step. Keeping the handler in a local variable makes that possible. Two quick clicks before completion just mean two handlers, and each one removes itself after it runs once.

For QueryCancelAutoPlay, the hook calls SetWindowLong(hWnd, 0, 0) and returns zero without setting handled. That does not tell the shell to cancel. In a WPF hook, the return value only counts when handled is true, and the shell reads TRUE as "cancel autoplay". So I set handled, reset the registered id as before, and return 1. The SetWindowLong call goes away. The final return of new IntPtr(msg) is a separate matter that I am leaving untouched.

The cleanup enumerates Directory.GetFileSystemEntries and calls File.Delete on each entry. A directory entry makes File.Delete throw, and the surrounding catch swallows the error silently. The remaining files are left behind, and probably the common-folder cleanup after it is skipped as well. Switching to Directory.GetFiles deletes only files and leaves subfolders in place. Deleting recursively would be the larger choice, but I do not know what those subfolders hold, so I am keeping the scope narrow and saying so in the comment.

Tests should confirm that invoking the close command while WaitForExistingFWU is true leaves the window open and the process alive, and that an SC_CLOSE message behaves the same way. The minimize command should reach PerformSystemWindowChangeWhenCommanded. The autoplay hook should return 1 with handled set. Completion logic should run exactly once per Hide. A roaming folder containing a subfolder should end up with all its files deleted and the subfolder still there.